The debug scenarios still speak the old language of the galaxy queries and the teleport placement code. Cosmic-web tier queries and the Milky Way star-field level query now take a cap on results plus, for the star field, an extra option. Surface placement now reports one shared outcome type across callers. The scenarios must keep working against these APIs. Galaxy-parent and generated-system searches should still see every candidate with no cap. Landing checks should still tell a successful placement from a failed one, so ocean and star spawns fall back correctly.

DebugScenarios uses three outside APIs that are changing, among others. It calls CosmicWeb.QueryTier over an 8×8-cell box to find a parent galaxy, and GalaxyStarField.MilkyWay.QueryAtLevel at level 2 to gather generated stars for GeneratedSystemWith. It also calls TeleportPlacement.PlaceOnSurfaceAt twice, comparing the result to TeleportPlacementResult.Succeeded. Elsewhere in the codebase that same call was compared to VesselSpawnResult.Completed, for example in the pad suit clearance. The placement result is being unified into one outcome, whose success value is Placed, so these comparisons have to follow. The query methods gain a maximum-result argument, and the star-field query also gains a boolean whose meaning I still need to confirm in its signature.

These scenarios are exhaustive searches. The parent lookup walks all candidates to pick one, and GeneratedSystemWith scans the hits for the first system that matches a predicate. So I pass int.MaxValue as the cap rather than some budget a runtime caller might use. A cap could silently drop the match and make a scenario flaky or empty. For the star-field boolean I pass false, which I expect keeps the earlier behaviour. That default is an inference, and I need to check it against the method before relying on it.

The placement logic itself stays unchanged. If the ocean-edge placement is not Placed, SeedRails still runs. If the landed star spawn is not Placed, the code still drops through to the low-orbit fallback based on SafeOrbitRadius. A test should check that the landed-star scenario lands when placement works and orbits when it fails. It should also check that GeneratedSystemWith still finds a match in the fixed search box.